The lose popup's "buy more moves" offer has no end-to-end test coverage. Nothing checks that spending acorns there actually adds moves and takes the price from the wallet, or that a player who is short of acorns is sent to the gold store rather than being given moves. This flow touches real currency, so a regression could hand out free moves or quietly take acorns. It needs a test that covers both outcomes.

The game-flow tests already open a level with `OpenLevel` and drive it through `GameHost.Drag`. The hint test does this too. The lose flow has only ever been reached for its own sake, and buying moves from `LosePopupControl` has never been exercised. I'll write one test that covers both branches. The player uses up every allowed turn by dragging the same short line once per turn, waits for the `LosePopup`, calls `BuyMoves`, waits for the `PurchaseSuccessPopup`, closes it, and then asserts that `Puzzle.Instance.AllowedTurns` is 3 and that the wallet holds 20 acorns. The exact figures pin down both the move grant and the price, compared with the starting balance the other acorn tests assume. A looser check such as "currency went down" would miss a wrong price.

For the second branch I set `WalletController.Currency` to 5. The same test then spends the three new moves, opens the lose popup a second time and buys again. This time the `StorePopup` should open, turns should stay at 0 and the wallet should stay at 5. Keeping both branches in one test also checks that the lose popup can be reached again after a purchase, which is a likely edge case. I wait on each popup by type and let the engine run a few frames before acting, the same way the neighbouring popup tests do. I'll probably need to confirm that 5 is below the move pack's price so the short-funds path is really taken.